Several test classes (HeroTests, ShopTests, TutorialTests, GoalsTests and probably others) each carry their own private helper that fetches the server-side copy of the current user by looking up BlitzHelper.currentUser.ID on GameHost.Server. The copies are identical in body, though GoalsTests writes it as a method and the others as a property. I want one shared way for tests to read the stored user, reachable from the test world they already use, so the lookup is defined once and every test reads server state the same way.

Right now HeroTests declares a static property named Stored that returns GameHost.Server.GetUser(BlitzHelper.currentUser.ID), and its tests use it to check units, items and currency after summoning, buying a pack, ranking up a hero or levelling a skill. ShopTests and TutorialTests have the same property word for word. GoalsTests has the same body but as a method, Stored(), so its call sites carry parentheses. That is the same one-line lookup copied across files, and it has already drifted in form.

The need is housekeeping rather than a bug. Each copy has to be kept in step with the others. If the way tests reach the server user ever changes, say the user id comes from somewhere else or GetUser gains a parameter, every test class would need the same edit. A new test class would also have to copy the helper again.

There are two obvious places for the shared version. One is a static helper class just for tests. The other is GameWorld, which every one of these tests already creates in a using block and sends its Do calls through. I'm choosing GameWorld. It already owns the test session, so GameWorld.Stored reads naturally next to world.Do. It also adds no new type for test authors to learn. I'll make it a static property, not an instance one. The lookup depends only on GameHost.Server and BlitzHelper.currentUser, and a static keeps the call sites as simple member reads. That also settles the property-versus-method split: GoalsTests moves to the property form and loses its parentheses. I'd rather not put this in a shared base class for the tests, since that would change how every test class is declared.

The body has to stay exactly as it is now, doing a fresh GetUser call on every access and caching nothing. This matters in HeroTests, where a test calls world.Restart with a lambda that sets items[5041] = 12 and then checks Stored.items[5041] and the rank afterwards. A value cached before the restart could point at the old user object. Tests also read Stored both before and after a tap to compare state, so each read must reflect the server's current state. It also depends on BlitzHelper.currentUser being set when it is read. That is already the case at every call site today, and moving the property doesn't change it.

Besides removing the four private helpers, I need to add the static property to GameWorld and rewrite every use to GameWorld.Stored. That covers HeroTests, ShopTests, TutorialTests and GoalsTests, plus any other test file that still carries its own copy. I'll search the project for "GetUser(BlitzHelper.currentUser.ID)" to catch the remaining copies, and for bare "Stored" to make sure no reference is left pointing at a helper I removed. Any leftover would fail to compile, which makes omissions easy to spot.

No new test is needed. The existing assertions are the check: for example the unit count of 7 after the duplicate summon, 900 currency after the rank-up, and items[5025] equal to 5 + 10 after the pack. They should all pass unchanged, which shows the shared property returns the same server user the local helpers did, including after world.Restart.